Saving on the merchant screen has no single path that covers both cases. A merchant not yet registered with AlreRen must be registered there before it is stored, and one that already has its ids must be stored locally in one transaction. The caller also needs to learn that data changed.

Today the form has the separate pieces. Save_ToAlreRenService registers a merchant with AlreRen and then saves it. Save_DB takes a SqlTransaction and, by its own contract, rolls back on error. Save_BranchOrionService handles branches. Nothing chooses between the first two paths. I want one method that branches on te_merchant_id.Text after Trim, so a blank or whitespace-only id counts as unregistered and goes to the service path. Otherwise it opens a transaction with StartTransactionWithConnCheck(Conn, true, true), runs Save_DB(tr), and commits only on success. Save_DB already rolls back on failure, so I just return false there and do not roll back twice.

I keep the unregistered case out of the local transaction because the remote registration cannot be undone by a rollback, and Save_ToAlreRenService already does its own save. A small completion step sets IsDBChanged = true so the caller knows to refresh. It fits as the "after" callback that ShowLoading takes elsewhere in the project. The save button handler probably still needs wiring to these two, and I need to check that. Tests should pin down three things. A blank or whitespace id goes only through the service path. An existing id commits exactly once on success. A failing Save_DB returns false without a commit.